The encryption key and IV are fixed in source, so every deployment shares them and changing them means a rebuild. They should come from each site's Web.config (KEY_64, IV_64). Separately, the HTML-decoding helper leaves doubled single quotes and `&amp;` undecoded, which corrupts restored text.

Today `Function` holds `KEY_64` and `IV_64` as compile-time constants. Reading them with `ConfigurationManager.AppSettings` into static readonly fields lets each installation set its own values without touching code. They are read once, when the class first loads. If a site omits either setting, the field is null, and the encrypt/decrypt routines will probably fail when they turn it into bytes. So I should check whether a clear error or a startup check is wanted, and make sure the deployment notes cover both keys. The values also need the length the cipher expects; that still needs a look.

The decode method currently reverses `&gt;`, `&lt;`, `&nbsp;` and `&quot;` but not `''` or `&amp;`. I'll add both, with `&amp;` last, so that `&amp;lt;` becomes the literal `&lt;` rather than `<`. The matching encoder probably doubles quotes, which I should confirm. A test should round-trip text containing `'`, `&`, and `&amp;lt;` literally.